There is no test showing that a stored Bill of Material (menu 1_9_8) can be opened from the master's browser. Users pick a bill by double-clicking its row in the browser grid, and this path could fail quietly or put up an error without anyone noticing. We want a regression test that stores a bill for a known product, opens it from its browser row, and checks that no message appears and that the screen shows that product.

The test class already has helpers. Open<T> opens a screen by menu caption and code, Field<T> reaches private controls, and Messages collects any message the app raises. The Bill of Material screen, BOmFrm, has no coverage for reopening an existing record from the browser. That path runs through the toolbar's Browser() call, then the shared iReckUscCommonBrowserGrid, then its private gridView1_DoubleClick handler, which probably loads the focused row back into the screen. If that handler or the BOM load breaks for this screen, nothing catches it today.

I set up the data directly with ExecuteDmlStatement. First I delete any t_item_bom_defn rows for item 5001, then insert one component line (5003, qty 2) for company 00000001. This makes the test independent of earlier state. I still need to confirm that items 5001 and 5003 exist in the test database. Next I open the browser and find the grid's gridView1. I focus the row whose ItemId is 5001 using Single, so a missing or duplicated row fails the test loudly instead of silently picking the wrong one. Raising a real double-click would need mouse hit-testing, so I call the handler through reflection with the view and EventArgs.Empty. If the handler relies on hit info from the event args, that approach would need rethinking.

The test clears Messages just before the double-click, so only messages raised by the open count. It checks two things. First, no messages were raised; if any were, their text is joined into the failure output. Second, the ItemId LookUpEdit inside the embedded BOM1 control holds 5001, which shows the right product was loaded and not just that the screen survived.